UI tests that click game buttons wait a fixed 30 frames before each click, because a button ignores any click within 0.3 s of the last one. Opening a function-menu entry takes the same four steps in every test. This is noisy and easy to get wrong. Tests should click buttons and menu entries in a single step that respects the click cooldown.

Today each test calls EngineHost.RunFrames(30) before EngineHost.Click. A comment explains why: a button takes no click within 0.3 s of the last one. The chat test brackets its chat-bar click with 30 frames on each side, then types and clicks send. The spacing is copied by hand into every test. Some tests forget it before the first click, such as the menu opens in the jiling and guild tests. The same four-line sequence for opening the function menu repeats too: click the mini map button, wait for the row, wait 30 frames, click the row.

I'll put the cooldown wait inside one GameStart.Click helper and add GameStart.ClickMenuEntry(row) for the menu. Keeping the wait in one place means the 0.3 s rule lives in one spot. In the chat test, the send after typing also goes through the helper, so every click there respects the rule. The other tests move over the same way. The bottom-right menu test can then grow a second menu open without more boilerplate. I still need to check that the helper's wait covers the real cooldown.